When the Switch Port view opens, it shows all eight input port buttons no matter which model is connected. A four-input unit still offers ports 5 to 8, which it doesn't have. The view should show only the inputs the connected model actually has.

Right now the Switch Port view sets every button from btn_port1 through btn_port8 to visible unconditionally. The form already carries the model's configuration in m_SLSettings, and rsInput probably holds the number of inputs. So a VS0401-style unit opened through the VS0801A form shows buttons for inputs it can't switch to. I'll keep ports 1 and 2 always visible and tie each of ports 3 through 8 to rsInput being at least that port's number. That is simpler than rebuilding the button set per model or hiding the extra buttons somewhere else, and it keeps the change inside this view. I still need to check whether rsInput is set before this view runs, and whether other views show the buttons unconditionally too.

The test should open the form as a four-input model and click btn_sw. Then it should assert that btn_port4 is visible and btn_port5 is not. It should also confirm that btn_port3 still sends "sw i03" and the device receives it.